Several spots in the main window view model read poorly and draw needless analyzer noise. One local is declared through an awkward cast of an empty array to a read-only list. The provider of the open drive sits in a local called `dest`, even though the checks compare it against both a job's destination and its source. The share-link guard binds a pattern variable it never uses. Tidy these so the code says what it means. Behaviour must not change.

In the OS-info handler, `osFiles` is declared as `Array.Empty<string>() as IReadOnlyList<string>`. That works, but an `as` cast on something that always succeeds looks like a type test. Declaring the local with the explicit type `IReadOnlyList<string>` and assigning the empty array gives the same static type and reads plainly. In the shared-link handler, `MaxShareLinkValidity is not { } max` binds `max` and never uses it. The real question is only whether the value is null, so `is null` keeps the same early return without an unused variable.

The transfer-completion handler is the one where the name causes confusion. It stores `CurrentDrive.Provider` in `dest`. The second condition compares `job.Source == dest`, which reads as if the source were being matched against a destination, when it is really matched against the drive being shown. Renaming the local to `shownProvider` makes all three conditions read correctly. Those conditions are: a direct write into `CurrentPath`, a move that takes a source out of it, and a deeper write that no listed folder already covers. I keep the logic and the early return for search mode, busy state or no drive exactly as they are, and only substitute the name.

This matches the naming cleanup going on in sibling view models, such as `m_current` becoming `_current` and `done2` becoming `completed`, so I am not pulling in any wider refactor here. No test should change outcome. The existing checks for refresh scheduling after a transfer and for skipping share links on providers without a maximum validity should still pass unchanged.